The spin-the-wheel prize can be a token, such as "2 Star", but the user's profile has nowhere to keep tokens. Won tokens need to count up across sessions, survive save and load, and start from an empty set for a new player.

UserSettings holds currency, characters, boards, pets, boosts and game settings. Each is a property marked JsonSerializable, so Save writes it to PlayerPrefs and Load reads it back. When no saved data exists, the default-creation block builds each manager new. A token manager now exists that keeps a list of Token entries, adds to them, and trades full sets for coins. Nothing in the user profile holds one yet, so won tokens would disappear.

I'm adding a Tokens property under the "tokens" key, next to Boosts, and creating an empty TokenManager in the default block. That matches how every other manager is handled, which is better than storing tokens separately. Older saves without "tokens" probably load with Tokens left null. That load path still needs a look, or tokens need a fallback. A test should win the token slot on top of four Stars, check that it holds 6, and check that on close it drops to 1 with coins at 1000.